In the HUD drawing code, the local that holds the border shrink factor for the MENU and PAUSE buttons is named `btnScale`. That name reads as if it scales the whole button, but it only scales the border of the `MenuBtnBack` background. Rename it so the intent is obvious to anyone touching the HUD layout. Rendering must stay exactly the same.

Right now the code computes `btnRect` from `btnMenuPos`, `btnMenuSize`, `matrixScale` and `pos`. The factor starts at 1. When the rectangle's height is below twice `MenuBtnBack.Texture.Rect.Height - 2`, the factor becomes the ratio of the height to that value. It then goes into both `DrawStringToRect` calls, for MENU and for PAUSE. The comments already say this is a border scale: the border shrinks on short buttons, and PAUSE reuses the MENU value so both buttons match. The rectangle size is set separately, so `btnScale` is misleading. Someone could read it as the button's own scale and pass it somewhere it does not belong.

I am only renaming the local to `borderScale`, in its declaration, the conditional assignment and both draw calls. I am not moving it into a helper or computing a separate factor for PAUSE from `savedRect`. That would change behaviour, and the comment says the shared value is deliberate. The variable is local to this method, so nothing else should need updating, though I will check that no other `btnScale` in the method is left stale. There is no behaviour to test. A visual check that both buttons still render the same is enough, including a short-button case where the shrink branch applies.